In design mode, calling the 16x16 GetImage overload in SkinUtils throws, because no image category is registered there. The 32 and 48 overloads return null in that situation instead. The 16 overload should return null too, so designers hosting controls that use 16x16 stock icons stop failing.

Right now GetImage(ImageIds16) goes straight to WinFormsTheme.Instance.ImageResourceManager.GetImage with "stock16x16", ImageCategory, and the enum value converted to Int16. Its doc comment says outright that it has no design-mode guard. In design mode no category has been registered, so the category check throws. The 32 and 48 overloads, going by that same comment, check for design mode and return null first. I'll match them by returning null when Library.DesignMode is true. That keeps the three sizes consistent, and callers already have to handle null from the other two.

Catching the exception inside the method would also hide it. But that would mask real failures at runtime, and it wouldn't follow the pattern the sibling overloads use. The doc comment has to be rewritten to describe the new behavior. A test should set design mode and confirm the 16 overload returns null rather than throwing, and also confirm it still resolves images normally outside design mode.